The schedule backup form does nothing useful today. Jobs a user adds, edits or removes there never reach the recorder, and reopening the form shows nothing. Scheduled backup jobs should be stored on the active recorder and listed again whenever the form is opened, so scheduled backups actually work.

BackupReply currently handles only the replies for the dump form: data checks, session starts, progress, end and stop. Every other message falls to the default case and returns false. So even when the form asks the recorder for its scheduled jobs, the CS_RESPONSE_GET_ALL_SCHEDULE_DUMP_SESSIONS answer is never routed back to the UI. I add a case that casts _param to CSAllScheduledDumpDataSessions, hands it to mainForm.SetScheduleDumpSessions and returns true. That mirrors how the dump replies go through mainForm.dumpForm. The form-side logic (removing every row, then rebuilding from the jobs) belongs to MainForm and not to this dispatcher, and MainForm already returns early if the form is null or disposed. I also update the summary comment.

The other pieces move together with this. The main form subscribes to ScheduleBackupChanged and sends the add, update, remove and get-all requests. The wrapper keeps the jobs on the recorder, keyed by display id. A test should add a job, close the form, open a new one and check that the job comes back.